Pressing Return in the gate's quantity displays (the attribute and rejection size boxes) saves only those displays before the host ends the edit. Edits made elsewhere in the block editor are lost. Return should save the whole block editor before the edit closes, as it should everywhere in the editor.

Today OnReturn in this panel calls its own SaveWhatYouSee and then m_Host.AllDone(). That stores only the values in its three displays. The host closes the edit straight after, so anything typed into the block editor's other controls never gets saved. The fix is to save through the block editor itself, m_BlockControl.m_DlgBlockEditor.SaveWhatYouSee(). That save presumably reaches this panel's displays as well, so nothing here is lost, but I still need to confirm it. The broadcaster dialog's OnReturn gets the same treatment, so the behaviour matches across controls.

The panel has no m_BlockControl reference yet. ControlGate.ReDraw has to set it next to m_Host before calling m_QMgtCtrl.ReDraw(). Otherwise m_BlockControl stays null and OnReturn hits a null reference when Return arrives. The header comment and the OnReturn summary should state the new scope. A test should press Return in one display after editing another control in the block editor, then check that both values are stored before AllDone is called.